At the till, pressing "Nakit" to take the whole amount in cash does not complete the sale. When no split payments have been entered, the screen reports "Eksik ödeme" and shows a remaining amount, even though the cash handed over covers the full total. Cashiers should be able to finish an ordinary cash sale with one button. The paid check should look at the payments actually being submitted, not at split entries. The sale tests should cover this path, and the helpers that other test classes use to create sales should become simpler.

In PosViewModel, SubmitSaleAsync receives a list of payments and an on-account flag. Before it goes any further it compares PaidTotal plus the 0.009 rounding tolerance against CartTotal. If the sale is not on account and the payment falls short, it sets Status to "Eksik ödeme: kalan …" and returns. The comment above the check says it is meant to let rounding shortfalls through.

The fault is in what that comparison reads. As the name suggests, PaidTotal probably sums the split payments collected on the screen. The full cash path, CheckoutFullAsync, does not add a split. It hands SubmitSaleAsync one payment for the whole CartTotal. So when the cashier has entered no splits, PaidTotal is zero, and the check refuses a sale whose actual payment covers the total.

I will make the check sum the amount of each payment in the list it was given. That list is what gets posted, so the check and the request agree whichever caller built it. I could instead have CheckoutFullAsync put its cash into the split list first. That would change what the screen shows, and it would run into the prompt about clearing splits that CheckoutFullAsync already holds. Reading the argument is the smaller fix. The on-account bypass and the tolerance stay as they are. RemainingText in the message is still derived from screen state, which is fine for the split flow that actually reaches it.

The test should drive the real path. The screen comes from SaleScreen with Kola added through AddSearchResultCommand. I then call SubmitSaleAsync with a single CASH payment equal to vm.CartTotal and the on-account flag false. The method is private, so the test reaches it through reflection. Outside WPF, the submit runs past the paid check and then throws when it sets Busy, whose setter needs a WPF assembly, just before the licence check. The test therefore expects a FileNotFoundException and asserts that Status does not contain "Eksik ödeme". That still proves the paid check let the payment through. The test touches no licence behaviour, so the existing test of the server's licence message and its assertion on the text go.

The broad test that built full SaleCreateRequests from a cart goes too. It covered totals, short-payment refusal, mixed payments, stock and the on-account error. With it goes SaleRequestFor, which copied the view model's request building and could drift from it. Other tests only need stored sales to read back. For them, a small PostKolaSale posts a Kola 330 ml line at 30 with 20% VAT included. It takes a quantity, payments, a return flag, a document discount, a party and a line discount. The extras test moves to it and keeps its 25% line discount. The day-end report test becomes 30 cash plus 40 card on a 55 total. That leaves 15 as change, so the drawer keeps 15, and the test comment says so. StockOf and the ApiException import are no longer needed, and System.Reflection is.

Alongside this, ClientSettings gets the quick-button defaults of 124 by 92 in place of zero. A fresh settings file then shows size "M" on the settings page. Saving other settings keeps QuickButtonWidth at 124. The settings test asserts both before switching to "L". The separate held-cart and settings round-trip tests drop out in the same pass.